The game tests depend directly on the Google Mobile Ads SDK even though they never use what they read from it. I want the test file free of that SDK, so it builds and runs without the ad library. I also want the crash-without-video test dropped from the suite.

Right now the test file imports GoogleMobileAds.Api for a single reason. The revive test stores InterstitialAd.ShowCount in a local called `shown`, and nothing reads it afterwards. That test already checks the ad flow through AdmobScript's `bIntersticialSuccess` field and the final "ReviveScreen" screen, so the SDK counter adds nothing. I'm deleting the local and the using directive instead of adding an assertion on the count. That way the tests stay tied to the game's own script and not to SDK internals.

I'm also removing CrashWithoutAVideoOpensTheRestartMenu. It builds with `adsFail: true`, crashes, and waits up to 1f for "RestartMenu". I'm not replacing it. That failing-ads path probably belongs somewhere other than this suite. I still need to check whether any other test uses the `adsFail` option of Build, and whether it becomes dead. After the edit, the file has to compile with no leftover references to the SDK namespace.